On the Mono deployment, this page's photo upload breaks when it creates the cropped copy. Mono maps backslashes to forward slashes in full paths, but the folder check still compares against a hard-coded backslash, so it rejects folders that are valid. The image library also cannot open paths that use backslashes, so the crop read and the JPEG save fail. Uploads here should create the member folder, crop the image and save it on Mono as they already do on Windows.

IsInsideFolder builds root and full by calling GetFullPath, trimming trailing backslashes and appending a literal backslash. It then checks that full starts with root. Under Mono with MONO_IOMAP, GetFullPath returns forward slashes. The trimmed, backslash-terminated strings then look like "/a/b\" and "/a/b/sub\", so a real subfolder never matches. I will trim both '\\' and '/' and append Path.DirectorySeparatorChar on both sides. That keeps the comparison consistent on whichever platform runs it. Terminating both sides with a separator still stops a sibling such as "b2" from matching "b".

The upload code saves the original with PostedFile.SaveAs, which seems to cope with mixed separators. The crop step is different. Image.FromFile and Image.Save go through the image library, which opens paths itself, so backslashes there fail. I could rewrite how every path gets built, but that touches CreateFolder's callers and Server.MapPath usage throughout. Wrapping only the two paths handed to FromFile and Save in Replace("\\","/") is narrower. Windows accepts forward slashes, so that side keeps working.

The same pattern exists on the other upload pages and in the CreateFolder one of them defines, so they need the same treatment to keep behaviour uniform. A test should check several things. IsInsideFolder should accept a plain member id under a base that ends in either separator, and reject one that climbs out with "..". A Mono upload should leave both the original and the cropped JPEG in the member folder.